In the beam-stretching code, the local variable holding the sprite's height is called `heightPixel`. It actually holds world units, because it is the texture rect height divided by pixelsPerUnit. The name and its comment are misleading. Make the naming accurate without changing behaviour.

The code takes the current sprite from `sprites[currentIndex]`. It divides `sprite.textureRect.height` by `sprite.pixelsPerUnit` and stores the result in `heightPixel`. It then sets the renderer's local y scale to `distance / heightPixel` so the sprite spans the gap between the two points. Dividing pixels by pixels-per-unit gives world units, so the name says the opposite of what the value is. The comment above it half corrects this by saying "height in world units". A later reader could still think a pixel value is being divided into a world distance and "fix" it wrongly.

I'm renaming the local to `heightUnits` so the name carries the unit. That makes the "height in world units" phrase in the comment redundant. I'll trim the comment to just the scaling explanation and keep the 2-over-6-scales-by-3 example. The name is local, so nothing else needs updating. The arithmetic, rotation and positioning stay exactly the same, so no new test is needed. The comment's example, a 2-unit sprite over 6 units getting y scale 3, still holds.